Reading a value from a GameObject that has an Animator currently walks every component's fields and properties twice: once to check whether the member exists, and again to fetch it. Two separate lookups can also drift apart and disagree about what "has the member" means. Get should resolve the member once and fall back to an Animator parameter only when no component or the object itself has it. Set and Get should still fail with a clear "has no member" message otherwise.

Right now Get finds the target, and if it has an Animator it calls HasMember, which scans the components plus the GameObject for a field or property by name. Only then does it call Member, which does the same scan again and throws an ArgumentException when nothing matches. The duplication costs a second reflection pass on every read of an existing member from an animated object. It also means the existence test lives in two places that have to stay in step. I want a single lookup whose "not found" result the caller can act on. So Member returns (null, null) instead of throwing, and its doc comment should say so. Get then tries the Animator parameter only when info is null, and throws itself if there is no Animator. HasMember goes away.

Because Member no longer throws, every caller has to handle the null case. Set gets the same "has no member" check before it casts to FieldInfo or PropertyInfo, so the error text stays as before. I still need to check for other callers of Member elsewhere, since any of them would now hit a null deref instead of the old exception. One thing changes on purpose: the Animator fallback is now decided by the lookup result, not by whether an Animator exists first. Tests should cover three cases. A real member on an animated object returns the member, not the parameter. An unknown name on an animated object goes through Engine.Parameter. An unknown name on a plain object, for both Get and Set, throws ArgumentException with "has no member".